In the external-interrupt callback test console, the variable holding the prolog's return value is named as if it counted only external-IRQ devices. In fact it is the total number of devices found. That misleads anyone reading or extending the device scan. The variable should be named for what it really holds, and behaviour should stay unchanged.

TestConsoleGeneric.TestConsoleMEIDSProlog returns -1 on a library error, 0 when no device is found, and otherwise a device count. The code stores that value in iNumberOfExtIRQDevices. Both scan loops then walk every device index below that count, checking each device for matching sub-devices. So the value is a total device count, not a count of Ext IRQ devices. The actual Ext IRQ matches are counted separately in iNumberOfExtIRQSubdevices.

The current name invites a wrong reading, for example that the loops only visit IRQ-capable devices, or that it could size the sub-device array. I'll rename it to iNumberOfDevices wherever it appears: the declaration, the greater-than-zero guard, and both loop bounds. Both passes must keep using exactly the same bound, because the comment warns they have to walk the same devices in the same order. A partial rename would break that or fail to compile. Nothing else in the method should change. Since this is purely a rename, a build plus one run of the console should show the same device and sub-device listing as before.